The client cannot yet send many of the requests the server already understands. The new chat screen and chat manager have no way to post a message to the world, alliance, room or friend channels, to load the world, alliance and room histories after entering the game, or to unblock a player. Several other screens are stuck the same way: opening a game session with the login token, building upgrades, queue speed-ups, academy research, carrier planes and skills, world-map loads, pirates, world boss data, bookmarks, profiles and the activities' server time. Each of these should reach the server with the right fields.

Today the outgoing side keeps one thin static method per request. Each method picks a C2S_ActionEnumEnum value and either passes plain values through the shared helpers (SendInt, SendLong, SendIntKeyValue, SendLongKeyValue) or fills a protobuf object and hands it to Send. The login, version check, queue finish, cure, material combine and translation requests all work this way. The new chat manager calls GameSendMsg.C2SChatWorldInit, C2SChatAllianceRecord and C2SChatRoomInit from its Init, and it defines the channels as ChatMgr.WORLD, ALLIANCE, ROOM and FRIEND. None of those chat methods exist yet, so the chat code has nothing to call. The other screens are missing their requests in the same way.

I will keep that pattern and not let callers build messages and call Send themselves. That keeps every action enum and payload layout inside GameSendMsg, where the next person looks for it. Each new method goes into the region it belongs to: session and activity time near login, building and academy work near the queue methods, plane and carrier calls in the plane region, and chat, alliance and world calls in theirs. Where two ints or two longs are enough, I use the key-value helpers: queue speed-up, upgrade, research, cancel arrange, carrier skill, wanted pirate and show other attribute. Arranging a plane needs three ints, so it uses PBArg3. Creating the session puts the user id and token into PBLongStringKeyValue. The map requests take an x and y in PBPoint.

Some cases need care. A chat message sets type, chatToRole and content on PBChatMessage. For the world and the alliance the target id is 0, and it is only meaningful for a room or a friend, so I say so in the doc comment. The useGold arguments of the upgrade and research requests are flags where 1 means pay gold. The pirate finder's key starts at 1 for the first slot. I document all of these because a wrong value looks valid to the compiler. Bookmarks have two server actions, add and edit, that share a payload. So one method fills the S2CBookMarkInfo object and picks C2S_BOOKMARK_EDIT when the id is above 0, and C2S_BOOKMARK_ADD when it is 0. Reusing the S2C message type as the outgoing payload is a bit odd, but it is probably the layout the server expects. The pirate cooldown request copies a list of points with AddRange. An empty list would still be sent, so callers should probably skip the request when they have no camps.

Every action value I reference has to exist in C2S_ActionEnumEnum, for example C2S_GET_ACT_SERVER_TIME, C2S_CREATE_SESSION, C2S_CHATROOM_INIT and C2S_BOOKMARK_EDIT. I still need to check that list, along with the protobuf types C2SPirateStateCDs, PBArg3 and PBLongStringKeyValue. The matching answers are S2C 102 for the activity time, S2C_FRIEND_UNBLOCK_RESP and S2C_SHOW_OTHER_ATTRIBUTE. Their handlers in GameProcessMsg probably need to be wired so the requests are not fire-and-forget. I still need to check that.

Chat loading also depends on order. ChatMgr.Init clears its lists before it asks for fresh histories, and it asks for the alliance record only when the player is in an alliance. Nothing in the send layer has to enforce that, but the send methods must not assume an alliance either.

A test should stub the send path and capture the action and payload. For chat it should check that the type, target and content land in the right fields. For bookmarks, id 0 must go out as add and a positive id as edit. The key-value methods should keep the argument order of key first, value second, since swapping a produce id and a grid or skill id would silently act on the wrong thing. The session request should carry the user id as key and the token as value.